This web utility class is hard to read and maintain. Locals carry meaningless names like str, str2, str3, objArray and image2. A private static field for a main URL is declared but never used. Several expressions are cluttered: string.Format calls pass arguments their format strings never use, there are redundant double casts, and temporary arrays exist only to be assigned once. I want the class cleaned up so each variable says what it holds and the noise is gone. Every method must keep exactly the behaviour and output it has today, because callers across the site depend on it.

The class does a mix of web chores. It builds and sends POST bodies, checks uploaded files by extension and content, makes thumbnails, formats query strings, wraps HttpRuntime.Cache and cookies, works out the client IP, and writes small script snippets to the response. The logic is fine, but the names are opaque. In the POST helper the body is `str` and each value is `str2`. The upload check uses `str2` for the extension, `strArray` for the word list, `str3` for the file text and `str4` for the loop item. The thumbnail bitmap is `image2`, and the cache entry is `objArray`. The `_mainURL` field is declared and never read. Reading any method means decoding the names first.

My approach is purely a rename and simplification, with no change in behaviour. The new names are `postData`/`value`, `ext`, `scriptWords`/`content`/`word`, `thumbnail`, `destDirs`, `hasWideChar`, `query`, `cached`, `pathInfo`/`page` and `ip`. I am not restructuring anything into StringBuilder or other helpers. That would touch behaviour, such as the separator logic in the POST builder, and I would rather keep the edit reviewable. Dropping `_mainURL` is safe only if nothing reads it. It is private, so any reader would sit inside this class, and I should confirm it has none before deleting it.

Several expression cleanups need care so output stays identical. `string.Format("<script>history.go(-1);</script>", redir)` and `string.Format("<script>window.close();</script>", new object[0])` contain no placeholders, so plain string literals write the same text. The alert branch passes `redir` as an extra argument that `{0}`-only text never uses, so dropping it is harmless. The `string.Concat(new object[] {...})` in GetScriptUrlPort becomes `+` concatenation. Null server variables become empty strings either way, so the result is unchanged. In `getNewSize` I must keep the evaluation order. `ms * w` is still an integer product and is then divided by `(double)h`, exactly as before, so Math.Round sees the same value. The `(double)` casts on AddMinutes and AddDays are implicit widening, and the second byte comparison against 90 becomes `0x5a`, which is the same value. Inlining the encoder quality array and the cache object array changes nothing at runtime.

Edge cases I keep an eye on: the POST helper still skips building a body when either name or value array is null, and it still only prefixes "&" once the body is non-empty. The cache getter still returns null when the stored array has fewer than three items or when the expiry is at or before now. The IP helper still falls back from HTTP_X_FORWARDED_FOR to REMOTE_ADDR and then to the fixed placeholder text. The thumbnail code still disposes both images on both the catch path and the normal path.

There is a matching tidy-up in a neighbouring utility file. There a TryParse out variable gets a neutral name, and a `(uint)` cast is dropped on a MAKELONG overload that returns long. Whether that cast removal keeps identical values depends on the return type of the three-argument overload. That still needs a look rather than being assumed.

Tests should pin observable output rather than internals. FormatQueryString should produce the same encoded string for a multi-key collection. getNewSize should round the same for odd ratios in both orientations when `ms > 0`. A setCache/getCache round trip should return the value before expiry and null after. getUserIP should follow each fallback step. The alert, history-back and window-close helpers should write byte-identical script text.